In the dynamic wind load calculation, when every mode in a direction has a frequency below the limit fL, running the calculation a second time on the same form gives different mode lists and different Wp values. Changing the terrain type and re-running also leaves the dynamic pressure coefficient ζ stale, so storey Wp values are wrong. Re-runs should give the same results, and a terrain change should recompute ζ.

When the last X mode (in sorted order) has f below fL, the code assigns lstIDModeTinhToanX = lstIDModeX. The Y branch does the same with lstIDModeTinhToanY and lstIDModeY. The "calculated" list is then the very same object as the source list. Any later change to the calculated list probably also changes lstIDModeX, so the second run starts from a corrupted mode list. I will assign a copy with ToList() in both branches. That fixes the aliasing at its source. Clearing or rebuilding lstIDModeX on each run would only hide it. The else branches build their own lists and probably need no change, but I still need to check that nothing else holds a reference to these lists.

For ζ, the storey loop recomputes CaoDo, Z and K from DangiaHinh each run. HeSoApLucDong is set somewhere else, and probably not again after the terrain changes. I will set it in the same place as K, for storey 0 and for storey i. I will use HeSoApLucDong(Z, DangiaHinh) rounded to 3 decimals, so it always follows the current Z and terrain.

The test needs a frequency of 1.25 < 1.3 for mode 3 so that both directions take the all-modes branch. It should run the calculation twice and check that X modes are {0, 3} and that the Wp values stay the same each time. It should then switch cboDangDiaHinh to terrain B and run again, expecting ζ = 0.483 at z = 11 m and Wp = 11.912.